Comparing two attendance records for equality throws a NullReferenceException when one of the cuser1, cuser2 or cuser3 values on the other record is null. Records with missing cuser values should compare cleanly, with two nulls counting as equal, just as remark already does.

The equality check walks through the fields in nested ifs. remark is compared with ==, so a null remark on either side is handled, and two nulls match. The cuser1, cuser2 and cuser3 fields instead call Equals on the other object's value, o.cuserN. A null there throws before any comparison happens, so a record with an unset cuser field cannot be the other record in a comparison. The comment above remark even records this difference.

I'll switch the three cuser comparisons to ==, like remark. I'm assuming they are strings like remark, so == gives value equality and treats null safely. I'll also reword the comment so it says the cuser fields now behave like remark. The later Equals calls, starting with iuser1, stay as they are; whether they need the same treatment still needs a look. Tests should cover two records that are both null in a cuser field (equal), one null and one set (not equal, no exception), and the same non-null values (equal).